Appending a deputies group list or an action list to an existing XML file does not work. The action list's append reports success but never writes the file. Both appends fail to clear the old group and action nodes under Root, so stale entries stay or the call fails. The group list's append also reports success when the file cannot be loaded, for example when it is missing. Appending should replace the groups and actions held in the file and save them. It should return false when the file cannot be loaded or updated.

The group list's GenerateXML, when not building a new document, selects XmlDocumentEx.NodeGroup nodes from the document node itself and calls RemoveChild on the document. The group nodes live under the Root element, so that relative selection probably finds nothing. Old groups are never cleared. The action list's GenerateXML has the same fault with NodeActions: it searches the document node and removes from it. It also always returns false, even after building the nodes. Its AppendToFile loads the file, calls GenerateXML, ignores the result, returns true and never saves. The group list's append has an empty catch that falls through to return true, so a missing file counts as success.

For groups, n_root is already at hand, so I select and remove from it directly. For actions I select "Root/" plus NodeActions and remove each node through its ParentNode. That does not depend on holding a root reference at that point. GenerateXML for actions then returns true once the nodes are built. The failure path without a Root element should still return false; I need to confirm that early return. AppendToFile saves only when GenerateXML succeeds, and probably falls through to a false return afterwards. The group append's catch returns false.

A test should add an action and append both lists to a file that already holds them. It should then reload into fresh lists and compare their serialized forms with the originals, which proves the old nodes were replaced and not duplicated. It should also check that appending to a missing file returns false.